The Trainings tab can open trainings from the shipped and user lists, but it cannot build one. Anyone who wants a training made of specific case studies has to write the Fallsammlung XML by hand. I want to compose a training on the tab itself. New sequences should come from the current Fallbeispiele selection: study, location, laterality and stress factors. I also want to replace, remove and reorder sequences, preview each sequence's description, and set a title, author and information file. The result should save into the user trainings and appear in the Benutzer list. Saving into a fresh user folder must not break the next start.

The code-behind already holds a current `myTraining` and uses `myBrowser.Navigate` for exercise pages, but nothing builds or writes a training. I need a composing region. A new `myTrainingComposePanel_Loaded` handler fills the title, creator and information-file fields from `myTraining`. It lists the sequences twice. One list is `TrainingSequenceListProvider(myTraining).TitleItems`, which marks faulty sequences. The other is a descriptions list built from `CreateSceneSequenceDescription` for each index. The user has to switch to the Fallbeispiele tab to pick the next scene, so I can't refill the fields on every Loaded, or typed text would be lost. I remember the training last filled in `myComposedTraining` and refill only when `myTraining` is a different object.

New sequences come from `Training.CreateScene`, fed with the `Selected…Title` properties of the Fallbeispiele selection. Add appends and selects the last entry. Replace keeps the selected index. Remove clears the selection. For reordering I only add "move up", which swaps with the previous entry through `ToggleSequences`. Moving an entry down is the same as moving its successor up, so a second button would add little. Every action returns early when nothing usable is selected. An index below 0 blocks replace and remove, below 1 blocks move up, and a missing study title blocks add and replace. A brand-new `Training` may have no sequences yet, so `ShowTrainingSequences` hands the descriptions list null in that case instead of counting. Selecting a description renders it through `DocumentTransformer.GetSequenceDescriptionXamlStringWriter` and navigates the browser to "FlowDocument", reusing the existing browser path.

The stress factors need care. With none selected, I pass null rather than an empty array. An empty array would probably yield an empty StressFactors element, and the schemas require at least one factor inside it. With null the element is simply omitted.

Saving has to match how `TrainingsProvider` reads user trainings. The file goes to `UserTrainingsDataRootDirectoryPath\<Name>\Fallsammlung--<Name>.xml`, with the name taken from `NameGenerator.GetName(Title)`. I create the directory, then call `CreateDocument`, `WriteDocument` and `SaveDocument`. An empty title blocks saving. An empty creator or information file becomes null, so that no empty attributes are written. Saving twice under the same title overwrites the earlier file, which seems right for an edit. Afterwards I call `ReloadUserData` and refresh both list boxes. I do that only if `myTrainingsListBox.ItemsSource` is already set, because the lists tab fills them lazily and I don't want to force it. A faulty training should still be listed, so the list shows the error rather than the training disappearing.

Something outside this file also has to change. The catalogue loader calls `AddUserData` whenever `Data-User` exists. Once a training is saved, `Data-User` can exist holding only `Trainings`, with no user case studies. The next start would then probably fail or throw `GarbeLor` while reading a case-study folder that isn't there. The check should look for `Data-User\Fallbeispiele` instead.

A test should follow the tab's path end to end. It starts from a deleted `Data-User`, composes two shipped case studies (one with the "Regen" stress factor and one without), swaps them, and saves the same way the save handler does. It then reloads the user trainings, the catalogues and the trainings, in the order of a fresh start. It should check four things: exactly one user item with no Error, a Drehbuch table of contents in the swapped order, a first description whose heading names the right sequence, and "Regen" present in that description. Cleanup has to delete the folder and reload, so the other tests stay unaffected.